The client-side system that handles ship-exit confirmations is dead weight. It polls every frame for an exit-confirmation RPC that nothing ever sends. It also holds a full copy of the exit handling: it repositions the player, resets the ship controller, hides the ship controls and clears the boarding state. That handling duplicates what already happens when the server confirms an exit through its real messages. Nobody should mistake this for the live exit path or keep the two copies in sync. The system should do nothing, and say why.

Today ShipExitConfirmationSystem.OnUpdate builds a query for ExitShipConfirmationRpc plus ReceiveRpcCommandRequest each frame and returns early if it is empty. Otherwise it walks the RPCs, and when rpc.PlayerEntity matches the local player it does several things: it calls ShipController.OnExitConfirmed, writes the exit position into the player's LocalTransform with identity rotation, flips BoardingSystem.LocalInstance.isOnShip off, hides the ship controls and removes BoardingState; it destroys each RPC entity whether or not it matched. No code sends ExitShipConfirmationRpc. The server confirms an exit by sending ConfirmEnterShipRpc with Entered false, followed by ShipExitPositionRpc, and ShipEnterConfirmationSystem handles both. So this branch never runs, and it is a second, diverging copy of exit logic that readers could take for the real one.

I am emptying OnUpdate and leaving a comment that names the two RPCs actually used and the system that handles them. I am not deleting the class or the RPC type yet. They may still be referenced elsewhere, so I need to check for other uses of ExitShipConfirmationRpc, and of the system's name, before removing them outright. I am not moving any of this logic into ShipEnterConfirmationSystem either, because it already covers the exit path. Whether it does every step this copy did, such as removing BoardingState, still needs a look. The helper GetLocalPlayerEntity below OnUpdate may become unused and should be checked.

A test should pin down the real exit flow. After the server sends Entered false and the exit position, the local player ends up at that position, off the ship, with the ship controls hidden.